Clean up compiler warnings and redundant code across the TimeSeriesDataEditor sources. Catch blocks declare an exception variable only to call `ex.Message.ToString()` and discard the result, and boolean checks compare against `true` needlessly. Behaviour must stay exactly the same, with less noise in builds.

In this file there are two catch blocks in the parsing code. One sets `isNotNumber = true` when number conversion fails. The other sits around building `dtDateTimeValue` from year, month, day, hour, minute and second, and does nothing else. Both bind `Exception ex` and then call `ex.Message.ToString()`, which throws its result away and probably exists only to silence the unused-variable warning. I will drop the variable name and use a bare `catch (Exception)`. Swallowing the exception and setting the flag stay as they are. I am not narrowing the caught type to something like FormatException in this pass, because that could let new exceptions escape and change behaviour.

The tab-change handler compares `buttonNext.Enabled == true`. I will reduce that to `buttonNext.Enabled`, which means the same thing. The same catch cleanup and renames of unclear or unused locals happen in sibling files. A test only needs to show that malformed input still marks a value as not a number, and that an invalid date still leaves `dtDateTimeValue` unset without throwing.